If I close the rise/set or moon phase window with its close box and then pick that function again from a menu, the app fails to reopen it instead of bringing up a working window. Switching between functions should always show a usable form, even after one has been closed.

Today GoToForm creates m_frmRiseSet and m_frmMoonPhase only when the variable IsNothing, then calls Show on it. That reuse is deliberate, so a form's state survives switching between functions. But closing a form with its close box disposes it, while the module variable still holds the reference. The next call skips creation because the reference is not Nothing, and Show on a disposed form fails. I'll keep the create-once-and-reuse design and extend each check to also replace the form when IsDisposed is true. The alternative, hooking FormClosing to hide the form instead of closing it, would mean changes in each form and could get in the way of real application shutdown.

The edge case is that a form rebuilt after disposal starts fresh, so its earlier state is lost. I'll note that in the comment. The About case uses the same IsNothing-only pattern on g_frmAbout, and it probably needs a look too.

A test should open the rise/set or moon phase form, close it with the close box, pick the function again, and confirm that a new form appears without an error. It should also check that switching between functions without closing still reuses the same instance.